In the N5GameMaster partial class, local variables carry vague names like temp, tempHash, tempPopupGold and eachGo. These names make the gold-store purchase flow, the game-start tween and the pooled-effect helpers harder to read and review. The code should get clearer local naming, or lose single-use temporaries, with no change to gameplay, saves, effects or timing.

In the gold-store purchase handler, the code takes off the gem cost, saves, and then puts the given-gold amount from LsIApManager.Static.GetGiveGoldFromGoldStore(slotIndex) into tempPopupGold. That variable's only use is as the argument to StartCoroutine("CoroutineEffectAddGold", ...). Since it is used once, I will pass the call result straight to StartCoroutine and drop the temporary. The order stays the same: the gold amount is still read after the gem deduction and the Save call, so what the call returns should not differ. In the game-start routine, tempHash builds an iTween hashtable (scale at 0.1 of localScale, 0.5 time, easeOutElastic). I am renaming it to hash, which is a pure rename.

The same class also has pooled-object helpers in other partial files that name their object temp or eachGo. I will rename those to digitObject or flyObject so the whole class reads the same way. No behavior changes, so a test only needs to confirm that buying from the gold store still plays the add-gold effect with the right amount, and that the start-image scale tween still runs. The rename must also catch every use inside each method, or the build will fail.